The helper that every form and project class uses to record errors has a name, DrabeTix, that says nothing about what it does. Anyone reading a catch block has to go and look it up before they can tell that a line only writes to the log. We want the logging helper to have a name that plainly describes it as the application's session log. Every existing error-logging call site should use that name. What gets logged, and when, must stay exactly as it is. This is a readability cleanup, not a change in behaviour.

Across this file, every failure path reports through DrabeTix.WriteError. That includes the firmware swap catches, the telnet and serial connection failures where ConnectionError.UNKNOWN is returned, signal loading, the ordering of dgv_signals, and loading the internal and external config forms. After logging, some paths show a MetroMessageBox, reset loading flags, or return. Once you know it, the call is obvious. The problem is that the class name gives no hint of that. I want the name to say what the thing is, so I'm moving the calls to SessionLog.WriteError.

I'm doing a straight rename of the class, not adding a new wrapper and leaving DrabeTix behind as an alias. Two names for one logger would keep the confusion alive and invite new code to pick either one. Keeping the method name WriteError and all its overloads means each call site changes only its qualifier. The overloads in use here and in the sibling files are a message with an exception, a message alone, an exception alone, and a message with an integer second argument. Every one of them has to exist on the renamed class with the same semantics. Otherwise a call would quietly bind to a different overload, or fail to compile.

The edit at each site is purely the qualifier. The surrounding control flow stays as it is: the message boxes, the return false after a failed connection, the flag resets in the row-loading catch, and the config-form method that still returns true after logging. The message strings are kept verbatim, including their wording and the "-2" suffix that is appended to the unknown-connection message box text, so existing log output reads the same.

Beyond this file, the same rename runs through the main form, the protocol classes under QuameTix.Protocols, and the project classes under QuameTix.Projects. The class definition itself has to be renamed as well. There are probably other references too, such as info or warning methods and any static initialisation of the log file, and those need a look. Before I'm done, a project-wide search for DrabeTix should come back empty. Any lingering reference would break the build, which is a useful backstop.

For verification, the build must succeed with no remaining references to the old name. A test that provokes one logged failure should confirm the entry still reaches the log with the same text. A forced connection failure or a bad project load would each do. I'd pin down both the message-plus-exception overload and the message-plus-integer overload, since those are the forms most likely to be mismatched during the rename.